Operations read their string inputs through the context accessor `Wo`, a name that says nothing about what it does. Anyone reading the query paths here (the `qbGetCount` setup and the special-object branches that need a `querytype`) or the many update routines that read `id` and `includeretelements` has to guess that `Wo` simply fetches a named input. We want input lookups to read clearly as input lookups everywhere, with no change in behaviour, error messages or which inputs are consulted.

In this file the query-building code calls `context.Wo("querytype")` several times and `context.Wo("listtype")` once. It uses them to decide whether a querytype was supplied. When one is required and missing, it throws the 500 error "A querytype must be specified if the object type is {0}." Otherwise it copies the values into `operationInput` as `querytype` and `objecttype`. All of this is plain input retrieval, but the name `Wo` hides that, so the checks are harder to follow than they need to be.

The fix is a rename to `GetInput` on the context, done at every call site at once. Leaving `Wo` beside it as an alias would keep two names for one thing. I am not adding a new helper such as a typed querytype getter either, since the aim is readability and not new behaviour. The conditions stay exactly as they are: the `!TextHelper.IsEmpty(...)` branch for the count path, the `IsEmpty` guard that throws, and the argument `this.W` in the message.

The same accessor is used across many other operations: the update routines reading `id` and `includeretelements`, and the `writetofile` check that sets `skipWrite`. Every one of those has to move too, or the build breaks. Once the method on `OperationContext` is renamed, the compiler should catch any caller I miss. As for tests, existing ones should pass unchanged. A test worth pinning down is that a special object type with no querytype still throws the 500 error, and that a supplied querytype and listtype still reach `operationInput`.